Under Mono, the menu and toolbar commands of the main window do not follow the active graph window. When the user clicks from one open graph to another, the commands keep the state of whichever graph was shown last. This happens because Mono fires a graph's Activated event, and the main form's MdiChildActivate, only when the graph is first shown. The commands should always match the graph that is active now, and they should be disabled when no graph is active after one closes.

Right now MainForm_MdiChildActivate handles Me.MdiChildActivate. It is also hooked to the MDI client's ControlRemoved in MainForm_Load. It queues a BeginInvoke that either calls EnableCommands(False) or forwards to ActiveGraph().GraphWind_Activated. That covers closing, because ControlRemoved fires when a graph leaves the client. It misses the common case, which is switching between graphs that are already open. Under Mono neither Activated nor MdiChildActivate fires after a graph's first showing, so no event tells us about the switch.

Since there is no event to rely on, I'll poll instead. Application.Idle runs once the message queue is drained, so by then a change of active graph, or a closing graph's FormClosed, has already been processed. That ordering is what the BeginInvoke was there for. I'll keep the last seen ActiveMdiChild in a field and do nothing while it is unchanged. That keeps the idle handler cheap and avoids re-enabling commands on every idle tick. When it does change, I apply the same logic as before, either EnableCommands(False) or GraphWind_Activated. Both the MdiChildActivate handler and the ControlRemoved hookup become redundant, so I'll drop them.

Edge cases to check. The field starts as Nothing, and no child is active at load, so nothing runs until the first graph appears. Load already calls EnableCommands(False) anyway. A child that is not a graph makes ActiveGraph() return Nothing, so the commands are disabled. A test should pin down three things: switching between two open graphs updates the commands, closing the last graph disables them, and closing one of two leaves the commands matching the graph that remains.